The test helper that answers dialogs can only fill in a file dialog that the test passes in. When the code under test opens its own open or save dialog, the test cannot pick a path and hangs or fails. Tests need to drive those dialogs too.

Today Answering runs the action while a timer polls the open forms. It answers each message box with the given result and records its msgbox_text. For a file dialog it only types the path and presses the button when the caller supplied a FileDialog, and it checks that one through Mono's private "form" field. A dialog that the action builds internally, for example in an import or export routine that the other changed file probably exercises, is never touched. The test passes a path, but nothing receives it.

I can find such a dialog from the poll itself. When a path is given, I look at each visible open form for a private "owner" field that holds a FileDialog, and adopt that as fileDialog. The existing handling then fills in the name box and clicks the button, with no second code path. Using ?. keeps forms that lack the field harmless, and requiring path != null keeps calls without a path unchanged. A test should confirm that a dialog created inside the action gets the path and that the action then carries on.